In the tsbUnfinishCause list page code-behind, the paging reload and the selected-row URL building use awkward temporary names: a total-count variable named oddly, and a throwaway intermediate URL string. This makes the code harder to read and maintain. Tidy these spots so the intent is obvious, without changing paging, item counts, or the URL produced when a row is selected.

ReLoad declares may_total_count, passes it as the out argument to _tsbUnfinishCauseService.SelectDataWithSearchByPage along with the search values, PageIndex and PageSize, and then assigns it to PageBar.ItemsCount. The "may_" prefix is unclear and suggests a tentative value when it is simply the total the service reports, so I rename it to total_count. It is local to ReLoad, so only the declaration, the out argument and the ItemsCount assignment change. In the row-selection handler, the branch that handles a URL without selectedIndex builds new_url01 by stripping "&WIN=0", uses it once, and drops it. I inline the Replace call into the concatenation instead.

The result is the same. url.Replace("&WIN=0", "") is still evaluated. s_url_param is still chosen from url.IndexOf("?") on the original url, exactly as before. The selectedIndex parameter is still appended from gRow.RowIndex. One edge case is unchanged by design: if "&WIN=0" is the only thing after "?", the separator is still picked from the unmodified url. No other code depends on either name. A quick check should confirm that ItemsCount matches the service total, and that a selected-row URL with and without "&WIN=0" comes out identical to the current behaviour.